The login code in Prirorio.Sdk.Security still uses error kinds and a Prirorio.Payroll.Properties import that probably no longer match the SDK's own PayrollExceptionType, so it likely does not build. Failed logins need to be reported under the SDK's current error kinds. A general login failure, rejected Passport credentials and rejected payroll credentials must each remain distinguishable. The message text is looked up by the error's name, so the names have to line up with the message resources, or callers get the wrong explanation when sign-in fails.

The login flow sets `_error` to a starting value before it inspects `_state`. That value is what gets reported if the wait ends without reaching the payroll home page. Later steps narrow it: landing back on the Passport login page means the Passport user name or password was rejected, and a failure in `PayrollLoginSubmitted` means the payroll credentials were rejected. At the end, a switch on `_error` builds a `PayrollException` whose message comes from `Messages.GetMessage(_error.ToString())`. The values it uses besides `LoginTimeout` are `LoginBrowserError`, `InvalidDotNETCredentials` and `InvalidPayrollPin`, plus a group of others the flow never assigns (`BrowserPopupEncountered`, `ClientVersionSelectionRequired`, `MessageBoxEncountered`, `UsageErrorRetryExceeded`, `SecurityExceptionBadCredentials`). Those names, and the Payroll.Properties import, probably do not exist in the SDK's enum, which is the same mismatch being cleaned up across other files.

I will map each assignment to the SDK's names: `LoginError`, `InvalidPassportCredentials` and `InvalidPayrollCredentials`. I will cut the final switch down to the values this class can actually produce. Keeping dead cases for values that don't exist is not an option, because they would not compile. Collapsing everything into one generic error would lose the Passport-versus-payroll distinction that users rely on. `LoginTimeout` keeps its current form, and `LoginError` still passes `_loginUri` as the detail argument.

Because the message key is the enum name, I still need to check that the message resources hold entries named `LoginError`, `InvalidPassportCredentials` and `InvalidPayrollCredentials`. Any other value now reaches the default branch, which I should confirm still behaves sensibly. A test should drive each state and check the resulting exception type and its message. It should cover a timeout, a stop on the Passport page, a rejection after `PassportLoginSubmitted` and one after `PayrollLoginSubmitted`, and an unexpected end that yields `LoginError` with the login URI.